In the logo customisation screen, an avatar the user already owns is still charged in the combined logo price, so the screen shows Buy and a price instead of Apply. Rebuilding the frame list can also keep stale avatar entries from an earlier tab.

CalculateLogoPrice currently takes _avatarInfo.Cost whenever an avatar is selected. It ignores whether the user already owns that avatar. Frames are treated differently: a frame whose BoughtId is not -1 adds nothing. Because of this, picking an owned avatar never brings the total to zero, and Apply never shows. I want the avatar to count only when UserGameDataController.BoughtAvatar does not contain _avatarInfo. I use the null-conditional Contains and compare it to "!= true" so that a null BoughtAvatar still counts as not owned and keeps the old price.

In the frame-building path, around where _visibleElementsCount is set and _scrollRect.horizontal is turned off, _marketAvatars and _avatarElementObjects still hold entries from the avatar tab. Switching back mid-build could then mix in stale objects, so I clear both before the enumeration starts. Tests should pin down three things. An owned avatar with an owned frame gives a price of zero. An unowned avatar still adds its Cost. A null BoughtAvatar behaves as not owned.